On Mono, the key-field radio buttons on the lookup page cannot be seen or clicked once a lookup gets fields. This happens, for example, after picking a field count for a lookup that had none. Users then cannot choose which field is the key. The buttons should appear above the list's rows and respond to clicks.

The lookup page puts one radio button from the rdoKeyField array over each row of lvwLookup. It shows a button only when its index is below lvwLookup.Items.Count. On Mono, a button that gets its native window the first time it is shown ends up stacked beneath the list's rows, so it is neither drawn nor clickable. Hidden buttons that become visible after the field count changes are exactly that case. I could call BringToFront, but re-adding each button to lvwLookup.Controls is a sure way to put it on top of the z-order. A small helper that removes and re-adds every button covers all of them, visible or not.

The stacking has to be fixed wherever visibility can change. That means the lookup-display routine, right after the rows are filled and before the first row is selected, and the spot elsewhere that sets rdoKeyField[i].Visible. A test should open a lookup without fields, set the count to 3 and click the third key-field button. It should then check that key_field becomes 2.